The merge-candidate filters in SinglePetControl compare each pet to the current merge pet through an explicit object cast. That cast is noise that makes the check harder to read. Simplify the comparison so the code reads naturally, while still keeping the source pet out of the candidate list exactly as it is today.

Both loops walk a pet list. For the second one it comes from PetManager.Instance.GetPetList(). Each loop adds a pet when it is not _cur_merge_pet and its Star matches: the requested star in one filter, 5 in the other. The comment says the check is a reference comparison, so the source pet is dropped even if another pet would compare equal. The (object) cast forces reference equality, but that only matters if Pet defines its own == operator. I need to confirm Pet has no such overload, and is not, say, a UnityEngine.Object subclass with overloaded equality. If that holds, pet != _cur_merge_pet is already a reference comparison, the cast is redundant, and the comment stays accurate. It matches the other readability tidying going on, like renaming num to count.

If Pet does overload ==, dropping the cast would change behaviour: a distinct pet that compares equal could also be excluded. So that check decides whether this is safe to do. A test should build a list holding _cur_merge_pet and other pets of the same star. It should confirm that only the source pet is left out, that matching pets are still included, and that the five-star filter behaves the same way.